In ASAP2Ident, the variable that holds the sanitized result is called invalidId, even though it ends up as the valid identifier the method returns. The doc comment names it too. Misleading names like this slow down review, so the variable should read as what it is, with no change in behaviour.

ASAP2Ident trims the source and replaces every character other than letters, digits, '.', '[' and ']' with '_'. If the first character is a digit, or the whole string exactly matches an entry in ASAP2Keywords, it prefixes '_'. The result is stored in a local called invalidId, so the method returns something named "invalid" that is in fact the cleaned identifier. The summary comment also refers to invalidId[0] when it explains why trimmed-empty input throws.

I am renaming the local to ident and updating the comment to match. This is purely a rename: the regex, the digit and keyword checks, and the exception on null or empty-after-trim input stay as they are. Because it is a local, no callers are affected. The same kind of cleanup is happening elsewhere, for example nextNonWs becoming nextSwitch and parameter names being fixed. The examples in the comments, such as " a-b c " giving "a_b_c", "2x" giving "_2x", and "MAP" giving "_MAP", should keep holding unchanged.